In the tractor touch-handling code, the raycast result variable is called `hit1`, which hints at a second hit that doesn't exist and makes the block harder to read. It should get a plain, accurate name, with no change to boost or landscape-click behaviour.

While the button is held, the code casts a ray from the camera through the drag touch point into a RaycastHit named `hit1`. If the collider is "mc_tractorside", it starts the fast tractor animation on the first frame and sets speed_boost to 3. Otherwise, on the first frame, it looks up a FlashMovieClip on the hit collider, and that branch is currently empty. The numeric suffix suggests a `hit2` or a fallback, but there is only the one cast, so a reader looks for something that isn't there.

I'm renaming it to `hit` in its declaration, the `out` argument and both collider accesses. It is local to this block, so nothing outside it changes. Nearby names such as `clip` and `ray` stay as they are. No test is needed beyond checking that it compiles and that tapping the tractor side still boosts it.